The PostgreSQL query that expands an entity's comma-separated access group IDs into one row per group joins against a table named "AccessGroupId". That is a column name, not a table, so the query fails. It should join against the actual access groups table so group lookups work.

In PostgreSqlQueries, the builder splits the "AccessGroupId" column with string_to_array and unnest, casts each piece to int as "GId", and selects from the entity's table. That table name is pluralised with "s" unless entityName is "Data". The result is then joined to a relation quoted as "AccessGroupId", reusing the column name where the groups table belongs. In PostgreSQL, quoted identifiers must match exactly, so this join targets a relation that probably doesn't exist and the statement errors. The join should target "AccessGroups" and match on its "Id".

I'm only changing the JOIN target. The "AccessGroupId" column inside the subquery is correct and stays. I still need to confirm that the groups table really is named "AccessGroups", following the same plural convention as the other entity tables. A test should run this query against a real schema and check that each entity yields one row per valid group ID, with IDs that have no matching group dropped by the inner join.